The shared serial-port field in CommGlobal that talks to the gloss meter is named `cpdq`. The name is cryptic, so anyone reading the send path, the form's connect and close code, or the tests has to guess what it is. Give it a clear name that says it is the instrument port, with no change in behaviour.

Right now CommGlobal exposes a static CommPortDO called `cpdq`. The send routine checks it for null, writes the frame, and sets or clears `Gloss_Global.FileGlobal.otherOrderFlg` depending on whether byte 3 is the exit command 0xC0. The form opens the port into this field at 9600 baud. On shutdown it sends BatteryExit, closes the port and nulls the field. The tests assign it to a Pty slave. Its only comments are a summary saying it may be null and that the sender treats null as disconnected, and a Chinese note saying it is the class used to talk to the instrument. I am renaming the field to `instrumentPort` rather than adding an alias property. A second name would leave two ways to reach the same port, and every user is in this solution.

The rename must cover every reference: the sender, the form's close and connect code, and each test that sets the field, reads it or passes it to ClosePort. The compiler catches any I miss. While I'm here, I'm also renaming the `TcpCenterBuff` parameter of CenterSwitch to `comCenterBuff`, because this is a serial link, not TCP. None of this should change behaviour. The existing tests still need to pass: the null port leading to PortConnectFail, the exact frame bytes, and the otherOrderFlg handling.